Controller messages are sorted into generic severities (none, information, warning, error) that don't match the KRL message kinds: notify, state, quit/acknowledge and waiting. Wait and acknowledge handling depend on guessing from Warning or Error. Each message kind should carry its own severity.

Right now the switch maps MessageType.None, Info, Warning and Error one-to-one onto MessageSeverity.None, Information, Warning and Error. Any other value falls through and throws. The message handling on top of this treats "Warning" as "this is a wait message" in SimulateWait, and "Info or Error" as "can be acknowledged and removed". That only works because of how the generic levels happen to line up. The message types themselves are being reworked to the KRL vocabulary, so I'm mapping Notify to Info, State to State, Quit to Acknowledgment and Waiting to Wait. I'm not squeezing the new kinds into the old levels, because then waits and quits would stay hidden behind warning and error.

I'm keeping the throw for unmapped values so that a missing case surfaces right away instead of defaulting silently. That makes it important to cover all four kinds. The message store has to switch to comparing against Wait and Acknowledgment, and other callers that use the old severity names probably need a look too. Tests should check each of the four mappings and confirm that an unknown value still throws. They should also check that SimulateWait only acts on Wait messages, and that acknowledging removes Info and Acknowledgment messages but not State or Wait ones.